The countdown timers next to the shop's free Red Potion, Gem Chest and Lives buttons are not handled consistently. After a restart, a reward already claimed today shows no timer. When a new day begins, old timers stay visible even though the rewards are available again. The timers should appear exactly while a reward is unavailable.

Right now ResetDay in Base gives back 5 lives, full health and the three free items, and it makes the three shop buttons (buttonFreeRed, buttonFreeChest, buttonFreeLives) interactable again. It never touches FreeRedPotionTimer, FreeChestTimer or FreeLivesTimer, so a timer that is showing stays on after the reset. The loader in Files has the matching problem. When a saved isFree flag is false it disables the button but does not turn the timer on. I want the timer to follow the button: hidden when the button is enabled, shown when it is disabled. So ResetDay hides all three timers, and the loader shows the matching timer for each reward already taken.

I am also removing the developer test lines in Files that set ActiveLevels, set lives to 5 and add 1000 coins on every load. The tests expect coins, levels and lives to come back from the save unchanged, so their coin totals need updating. Tests should check which timers are active after a reload, check that FreeLivesTimer is hidden after a day change, and check the countdown to midnight against the clock.